Some local variables in the updater have names that are unclear or misleading. `iz` and `oflajn` are transliterated Polish, while the surrounding code uses English identifiers. `query` holds a separator character, not a query. The code should read consistently, so these names should say what the variables hold. Behaviour, including log entries and user messages, must not change.

In `Fail`, `iz` holds the "current → new" version text, or an empty string when no manifest was read. `oflajn` flags a `WebException`, which is used to keep network errors out of the log during timed checks. Both are Polish-sounding names among English code. They are also redundant next to the comment already explaining the offline case. In the manifest download, `query` is really the "&" or "?" chosen depending on whether the URI already has a query string. The name suggests the whole query, which misleads anyone reading the cache-busting line. I'll rename them to `versions`, `offline` and `separator`. I'll keep the Polish comments and user-facing strings like "BŁĄD" and "Aktualizacja nie powiodła się" exactly as they are, since those are text, not identifiers.

This is a pure rename of locals, so nothing outside the methods is affected. The risk is only a missed usage, which the compiler would catch. The same cleanup probably suits other files too, such as a `Session` local named `ex` that reads like an exception, and an awkward `chrowH`. A test needs nothing new. The existing behaviour should hold: the log is skipped only for non-manual WebExceptions, the message shows for manual checks or when `info` is non-null, and the separator is correct with and without an existing query.